The agent-related methods in the CostWBPost adapter, GetParamsFromAgent and SubmitToAgent, have a parameter misspelled as "angetSchedNum". The same typo appears in the matching UI overrides. It shows up in IntelliSense and in named-argument calls, and it makes the code harder to search and read. The parameter should be spelled "agentSchedNum" everywhere so the naming matches agentID and agentTaskNum.

Today the adapter's GetParamsFromAgent and SubmitToAgent take a long named angetSchedNum. They pass it unchanged to procBO.GetParamsFromAgent and procBO.SubmitToAgent. The UI layer's adapterSubmitToAgent and adapterGetParamsFromAgent overrides repeat the same misspelling and forward it to the adapter. The fix is a pure rename to agentSchedNum in both files. The type and position of the parameter stay the same, so positional callers compile and behave as before. The calls into procBO keep their argument order. SubmitToAgent keeps passing the literal "Erp.UIProc.CostWBPost", which its comment says has to match the name given to SaveProcessTask.

The one real risk is callers that use named arguments (angetSchedNum: ...). A rename breaks them at compile time. Before renaming I still need to search the solution, including the base class that declares the abstract adapterSubmitToAgent and adapterGetParamsFromAgent, and any other adapters or business objects that share the typo. A separate method alias would only keep the misspelling around, so I'd rather rename in place. Behaviour does not change, so a successful build plus the existing submit-to-agent and load-from-agent flows is enough to confirm the change.